The back-office menu editor tracks each service item's save state with bare integers: 0 for an unchanged item, 1 for a new in-memory item and 2 for an edited item. These values are scattered across the item editor, coupon and suspend screens, group ordering and the menu sync loader, and their meaning lives only in comments. A mistyped number would quietly send an item down the wrong save path. I want these states to have readable names that are used everywhere, with no change in behaviour, so the insert, update and skip logic is easy to follow and hard to break.

Right now `ItemStatus` is an int, and the editor compares it against literal 0, 1 and 2. The save loop inserts an item when it is 1, then sets it to 0 with the new ID. It updates an item when it is 2, and on failure it reports the error and continues with the status still at 2, so the next save retries it. The edit handlers mark an item dirty in two ways. Some move 0 to 2 only. Others move anything except 1 to 2. The tax check sets the status to 2 outright when a stored nonzero rate no longer matches any of `Store.Tax1Rate`, `Tax2Rate` or `Tax3Rate`. Comments such as "Only status 0 is moved to 2" are the only place the numbers are explained.

The problem is not a bug but fragility. Nothing ties the literals together, so a reader has to trust the comments, and a stray 3 or a 1 written for a 2 would compile and misroute an item. I'll give the three states names on `ServiceItem` through a nested `enumMenuItemStatus` with `IS_NONE`, `IS_ADDED` and `IS_UPDATED`. Their values have to stay 0, 1 and 2 exactly, because the existing numbers carry that meaning and nothing else is supposed to move.

I could change the `ItemStatus` property itself to the enum type, which would be cleaner. But the property is filled right after Dapper queries such as `MenuViewOrSearchAllSync` and is probably read in places I haven't checked yet. Changing its type risks mapping and serialization surprises for what should be a pure rename. So I'll keep it an int and cast at each comparison and assignment with `(int)ServiceItem.enumMenuItemStatus...`. It's a bit verbose, but the stored value stays exactly what it is today.

The subtle part is keeping the two dirty-marking forms distinct. `== 0 → 2` and `!= 1 → 2` behave the same for the three known values. They would differ for any other value, so I'll translate each one literally to `== IS_NONE` and `!= IS_ADDED` and not merge them into one style. The unconditional assignments stay unconditional. These are the tax reset, the group display order loop that marks every group item updated, and the sync loader that resets loaded items to none. In the button colour reset, the non-new branch sets the default colour and marks the item updated. The new-item branch must leave the status at added.

The same replacement has to reach every consumer. That covers the suspend-until and coupon type handlers, the delete path that drops added items from memory without a database call, the name and price editors, and the takeout and quick price logic that follows the main price only for added items. It also covers the group reorder and both sync query loops. After that I should search the whole solution for any remaining `ItemStatus` compared with or set to a literal, so no numeric use survives alongside the names.

A test should first pin down that the three enum members cast to 0, 1 and 2. Beyond that, it should check that an added item is inserted once and then becomes none, and that a failed update leaves the item updated. An edit to an added item must keep it added. An item with an unmatched tax rate should have that rate zeroed and be marked updated. Deleting an added item should skip the database entirely.